The companion summary is out of step with how accounts and operations are now classified. It still picks accounts by the old account kind and recent entries by the old separate spend and charge kinds, so it no longer lines up with the current categories. The summary should list non-archived, non-group money accounts. Its feed should hold the ten latest confirmed expenses and transfers, and expenses that reduce a balance should be marked as outgoing, so the widget shows the same picture as the rest of the app.

СлужбаСпутника builds the summary in two steps. First it loads non-archived, non-group accounts whose Вид is ВидСчёта.Счёт, ordered by name. Then it takes the ten latest confirmed operations, newest date first and latest ПорядокВДне within a day, whose kind is Списание, Взысание or Перевод. Each ЗаписьСводки gets a flag that is true only when the movement amount is negative and the operation is a Списание. The classification these checks rely on has probably been reworked elsewhere. Account kinds now appear to use ВидСчёта.Деньги, and the spend and charge kinds (the spelling Взысание is unclear) seem folded into a single ВидОперации.Расход. I still need to confirm this against the enum definitions.

I am not adding a translation layer. I am pointing every check at the current members. The account filter uses ВидСчёта.Деньги. The operation filter becomes Расход or Перевод. The outgoing flag tests Расход. Other operation kinds should still be left out of the feed. Transfers still show as "Перевод" without the outgoing flag, and a non-transfer row still shows its article and, if there is one, the shop name. The flag must stay tied to a negative amount, so a positive Расход movement is not marked. The ordering and the limit of ten stay as they are.

I should also search the project for any other use of the old members. A test should seed accounts of several kinds plus archived and group accounts, and check that only the money ones appear. It should seed a mix of operations, including unconfirmed ones and more than ten candidates, and check which ten come back and in what order. It should also check that only negative Расход rows carry the outgoing flag.